Custom properties on a BOM's properties screen do not line up with the rest of the system. A value typed on the custom properties tab and saved there should show again when the screen is reopened. The BOM search should find it when that property is used as a criterion. A value written by the import should show on the same screen. Today these paths do not agree on where a BOM's property values live, so typed values look lost to search and imported ones look blank. A single usage-to-class link should drive both the screen and the search.

The properties screen, frmBOMPropertyValues, hosts a frmCUstomCharValues control on its tpBOMCustomProperties tab. That control loads rows keyed by CHAR_ID, each with a CHAR_VALUE, and writes them back when its Save button is pressed. The import does something different. It writes a BOM's values into CUSTOM_PRODUCT_STRUCTURE_CHAR_DETAILS, one row per object with OBJECT_TYPE 7 and OBJECT_REV_NO 0, and one column per characteristic named by the FIELD_NAME in CUSTOM_CHAR_MSTR. The search's custom-property grid probably reads that same per-column table. If the screen keeps using a generic value table, or skips the column store, the symptoms follow: a value saved on the screen is invisible to search, and an imported value never appears on the screen.

So I want the screen to read and write the same column store the import uses, keyed the same way. The class of characteristics should come from the CUSTOM_OBJ_TYPE_CLASS_LINK row with OBJ_TYPE 35 and OBJ_TYPE_ID set to the BOM's usage. That is the same link the search resolves when a usage is picked, so one link row configures both. I prefer this to keeping a second copy of the values in a generic table and syncing them. Two copies would drift, and the import is the established writer. Item-level values move the same way: the item test now expects them in CUSTOM_BOM_CHAR_DETAILS under OBJECT_TYPE 8 and OBJECT_REV_NO 0, in a column named by FIELD_NAME.

There are edge cases. A BOM with no row yet in the details table must show an empty value rather than fail, and saving must create the row. A BOM that already has an imported row must have its column updated, not get a duplicate. The column may not exist in a fresh schema, so the test adds it with ADD COLUMN IF NOT EXISTS. The screen then has to trust FIELD_NAME to name a real column. Revision 0 is the only revision the test exercises. Whether other revisions need handling still needs a look in the import code.

The test drives the real UI. A helper opens the properties screen with the process category, switches to the custom properties tab, and reads the shown CHAR_VALUE for the new characteristic. It optionally types a value and presses Save, then closes the screen. Two BOMs get usage 2. One has a value typed through the screen. The other has a value inserted directly as the import would write it.

The assertions pin three things. The first open of the typed BOM shows an empty value. Reopening it shows PRJ-4711, and the imported BOM shows PRJ-IMPORTED. Then the search form is opened with a PART_NO criterion on the shared prefix. The BOM_USAGE cell button is pressed, and a dialog handler picks the second node of the usage tree and clicks Select. The characteristic's value is set to PRJ-4711 in the grdCP grid, and the search runs. Only the typed BOM's part should come back. The failure message includes the dialogs seen, so a wrong usage pick is easy to diagnose.

Cleanup deletes the class link in a finally block, as the neighbouring test does. That way a leftover OBJ_TYPE 35 link for usage 2 cannot leak characteristics into other tests. The ids come from Db.NextId, so the characteristic and class rows do not collide across runs.